The control's LabelTitle property can be set, but nothing ever renders it, so setting it has no visible effect. When LabelTitle is set, it should appear as a label tied to the auto-suggest text box. This makes the property do what its name implies and helps accessibility.

Right now the LabelTitle getter returns the value from ViewState, or "" when unset, and the comment says plainly that nothing in the control renders it. The method that builds the child controls adds txtAutoSuggest and hiddenValue to the container and never looks at LabelTitle. So the property can be set and does nothing. I want a real label element associated with the text box, not a bare literal string. An ASP.NET Label with AssociatedControlID set to txtAutoSuggest.ID renders as a label tag pointing at the input, which is better for accessibility.

The label goes into the container just before the text box, and only when LabelTitle is not "", so an unset title adds no empty label. The getter comment needs updating to say how the value is now used. AssociatedControlID has to resolve to txtAutoSuggest, so I should check whether its ID is assigned before this point. Tests should confirm that no label renders when the title is unset, and that when it is set the label renders before the input with a for attribute matching the text box's client ID.